The editor's global GUI rotation setting is spelled CURRENT_GUI_ROTATAIN, a typo for "rotation". The name reads wrong and is easy to mistype. It also turns up wrong in searches and autocomplete. Please give the setting its correct spelling everywhere it is used: the paint and prop tools, and the tests that set it. Its behaviour as a count of quarter turns about Y must stay the same.

Config holds a public static int, CURRENT_GUI_ROTATAIN, documented as the editor's rotation in quarter turns about Y. PaintTool passes it to block.Paint when a click lands within the top tolerance. PropTool multiplies it by 90 to build the cursor's Y rotation. The tests set it to 3 and 1, then reset it to 0 after acting. The only problem is the misspelled name. I rename the field to CURRENT_GUI_ROTATION and leave its type, its default of 0 and its meaning untouched. I could leave the old name in place as a forwarding property for compatibility, but that keeps the typo alive. It is probably not worth it for an internal static field, so I do a plain rename.

Because it is a static field, every reference must switch at once or the build breaks. That covers PaintTool, PropTool and the two tests in RestTests. It is worth a project-wide search for any other uses, including scenes or scripts outside these files. The existing tests already pin the behaviour. The paint test expects topQuarterTurns of 3, and the prop test checks the held prop's position after a move. They should pass unchanged under the new name.